Several achievements are never credited and never resynced. The progress code in the user achievement class still checks for achievement types that the master achievement data no longer uses: first-make count, random-make count, close-up viewing and the egg serif list. As a result, these achievements never advance or complete: dictionary completion, lunchbox finishing, serif completion and per-egg-category make counts. Progress for these four kinds should be recorded when the event happens and recomputed on resync, so players can earn them. The egg-category lookup should agree with the progress code on which type it uses.

The achievement code in this class does two jobs. In the event switch, FIRST_MAKE_COUNT, RANDOM_MAKE_COUNT and LOOK_CLOSE_UP go straight to AddComplete together with LOOK_SNS_LOOK. EGG_BATCH_SERIF_LIST looks up the egg through StaticDataLoader.GetEggDataById and returns early when there is no record or the category is 0 or below. The recomputation pass does the other job. It first scans master records of type RANDOM_MAKE_COUNT for a count. It then resets user.count from derived totals: adultCount for FIRST_MAKE_COUNT, rareSerifTotal for LOOK_CLOSE_UP, maxFoodstuffUse_count for RANDOM_MAKE_COUNT, and a per-category make count cached in egg_achiv_cout_dic for EGG_BATCH_SERIF_LIST.

The problem is that these enum members do not match the types the master data uses for these achievements. Each comparison against r.type or one.type therefore misses, and the matching achievements are never touched. The intended mapping is DICTIONARY_COMP for the adultCount-driven one, LUNCHBOX_FINISH for the maxFoodstuffUse_count one, SERIF_COMP for the rareSerifTotal one, and MAKE_EGG_CATEGORY_COUNT for the egg-category one. On the loader side, the egg-category search needs to filter on MAKE_EGG_CATEGORY_COUNT as well. If it does not, the loader and this class disagree about which records belong to an egg category.

I am swapping the type references in place and leaving the surrounding logic alone. One alternative is to keep the old member names and renumber them in Constants. That would hide the mismatch behind misleading names and could break other code that compares against them. Referencing the correct members keeps the meaning readable at each call site. Every site must change together. That covers the event switch, the early scan near the top of the recomputation, and each case inside it. If one is missed, a type is counted on event but never resynced, or the reverse. I leave the old Japanese comments as they are. They describe the behaviour rather than the enum name, though they may deserve a later look.

Some edge cases stay as they are. Eggs with no record or a non-positive category still return before the completion check and the save. Several records that share a conditions_detail still read one cached make count. The recompute cases still write user.count only when it differs from the derived total. The foodstuff lookup in StaticDataLoader is also moving to FOODSTUFF_USE_COUNT, which probably needs a matching check wherever that list is consumed.

A test should check four things. Adding a DICTIONARY_COMP, LUNCHBOX_FINISH or SERIF_COMP event completes the achievement. A MAKE_EGG_CATEGORY_COUNT event for an egg with a positive category updates progress, and one with category 0 changes nothing. Recomputation sets the counts to adultCount, rareSerifTotal and maxFoodstuffUse_count for the respective types. Two records with the same category get the same cached make count.